The billing screens read rows and ids from their grids through accessors whose names vary by screen: selected ids, pickers, selected rows, selected invoices, invoices. Readers cannot tell from a name alone whether they get the selection, every row or the visible rows, and each new screen tends to add another variant. I want one consistent set of row accessors across the order-picker, invoice and charge grids, with every existing caller moved onto it. No button should change which orders, patients or invoices it acts on.

In this form, every button handler reads from `orderPickerBindings`. The fee handler copies `GetSelectedIds()` into `context.FeeOrderIds` before the fee dialog opens. The collector handler copies ids into an array that drives both the dialog and the reload. The block handler builds `context.PatientIds` from `GetPickers()`. `OnCreateInvoiceClick` takes ids from `GetSelectedIds()` and then picks the first element of `GetPickers()` to choose the invoice screen from `BillTo`. The invoice, charge and picker screens elsewhere do the same things under other names, which is the inconsistency I am removing.

The fix is to rename the call sites, not to change behaviour. `GetSelectedIds()` becomes `GetRowIds()`, and `GetPickers()` becomes `GetRows()`. Other screens also map `GetSelectedRows()` and `GetSelectedInvoices()` onto `GetRows()`, and `GetInvoices()` onto `GetVisibleRows()`. I am not adding thin aliases beside the old names. That would keep two vocabularies alive, and the aim is a single one. The snapshot timing stays the same: each handler still copies with `ToList()` or `ToArray()` at the same point, so the comments about capturing ids before a dialog opens remain true.

One thing needs a careful look. The comment above `context.PatientIds` says patient ids come from every picker, not only the selected rows. Yet elsewhere, selected-row accessors collapse onto the same `GetRows()`. I need to confirm what `GetRows()` returns and whether that comment still holds or needs rewording. In `OnCreateInvoiceClick`, `First()` is guarded only by `orderIds.Any()`. The row accessor and the id accessor must therefore draw from the same set, or `First()` could throw. Tests should check that each handler receives the same ids and patient ids as before, in the same order and with duplicates kept. They should also check that the first picker's `BillTo` still picks the invoice screen.